The main menu scene that the headless player builds cannot yet be used to work on the home reef. The build page is modal and hides the reef. It has no tab buttons, and its scroll window has no shape. The build buttons are not drawn where the scroll area can pick them. The reef sits on the UI plane with no floor to drop items on. The reef items in the catalogue have no prefabs or materials. Selling, rotating, the escape menu and notifications have nothing to show. The scene should support a full build session driven through input, so that reef tests can play it end to end.

Right now BuildMainMenu makes a camera rig, a drone fish, MapBounds centred on the origin and a bare ReefBuilder. The reef therefore shares world space with the GUI plane. The build dialog is modal and holds an unsized MeshCollider with a ScrollArea. It also holds six empty AutoAlign tabs parented under the dialog. The BuildButton prefab is only a BoxCollider and a ReefBuilderPushButton, with no mesh, layer or size. Nothing registers "prefabs/<name>" or "materials/<name>" for ReefItemData entries. Whatever loads a reef item will most likely get null, and the reef code has nothing to instantiate.

The root cause is geometry. The reef builder casts GUI-camera rays to decide whether a drop landed on the UI or on the reef. The scroll area recasts through its own camera and reads texture coordinates off its quad. Neither works without real meshes, layers and separated positions. I'll move the reef far to one side at a fixed offset, Reef at x=200, and put the build window's contents at BuildWindow, x=-200. That way the GUI rays never meet the reef and the reef camera never sees UI. I'm choosing fixed offsets over a layer-mask-only separation because the scroll camera and the main camera would otherwise overlap, and distance is the simplest guarantee. The rig, the drone, MapBounds and a Terrain-layer floor collider all take the reef offset. The floor is 100 by 100, matches the bounds, and has its top at the reef's height.

The build buttons become 3 x 3 quads on layer 10, the layer the build window's camera draws. Their box colliders get a matching size. The scroll quad gets a 6 x 8 mesh with UVs that is shared with its MeshCollider, and it sits on the left. The page stops being modal so the right side stays live for the reef. Tabs move under a BuildWindow root, spaced 50 apart in x so only one column is in view at a time. Each tab aligns BoxDown from the top. The tab row uses the six BuildTab_* actions, and the tab count now comes from that array, not a literal 6. I'll add a small Quad helper and use it in both places.

For the catalogue, RegisterReefItems walks every tab of ReefItemData.DB. It only fills gaps, checking Resources.Load first so real assets still win. Each missing prefab gets a ReefBuildObject and a collider, plus FishBehavior for tabs F and S, matched case-insensitively. Each missing material gets a Diffuse material. It must run before the UI is built, so it goes first in BuildMainMenu. Several items might share a prefab name; the load check handles that. Empty names would register an odd "prefabs/" entry, which I should keep in mind.

The remaining pieces follow from what MainMenuUI probably references. Those are the valid and invalid cost materials, a sell prompt with ConfirmPrompt and DenyPrompt buttons, an Esc menu with Resume and Exit, and rotate and sell buttons under the selection cursor. The scene also needs a non-modal, persistent notification window for the screen saver's message, plus SoundEffect and SelviroAchievements singletons. The builder's scrollArea must point at ui.buildScroll. I still need to check the exact fields these controllers read.

Tests should boot fresh, reach the main menu and dismiss the welcome. They then enter Build, switch tabs, and find a button's screen point through the scroll quad's UVs. Dragging it onto the reef should place an item above the floor. Selecting it should then allow rotating and selling through the prompt. The tests should also pin down that a drop over the build window does not place anything.